The axis zoom code that resets, pans, zooms and clamps the visible window is cluttered with throwaway locals (a "whole" set to 1, "sweep", temporary from/to copies) that hide what the window bounds are actually set to. Please tidy it so each update reads directly as the value it assigns. There should be no change in behaviour, since this logic is easy to break and should be easy to review.

Right now Reset, the drag-pan path, the wheel-zoom path and Clamp in AxisZoom all compute values into locals and then copy them into From and To. Reset stores 1 in a variable called whole. Panning builds from and to by adding gap and then assigns both. Zooming computes to before from, even though both depend only on at, keep and target. Clamp brings in sweep and whole just to write 1 - span and 1. None of these locals is read again. None of them guards against one assignment affecting the next, because every right-hand side uses span, target, at, keep or gap, which stay fixed, or reads only the bound it is about to overwrite. So I can assign directly: From += gap and To += gap, From = at - keep * target with To = that plus target, and in Clamp From = 1 - span and To = 1.

The one ordering risk is in the zoom branch. keep is computed from From before From is overwritten, and it is already a separate local, so it stays as it is. The trailing Math.Max and Math.Min in Clamp and the Changed flags stay untouched. Existing tests should cover this: resetting gives 0..1, a drag of 100 pixels on a 400-pixel plot moves 0.2..0.6 to 0.1..0.5, windows that drift past either end are pulled back in with their span kept, and zooming around a point keeps that point at the same fraction of the window.